In the scroll-rect selection screens, the left and right arrow buttons move the list the opposite way from what players expect. Pressing left should reveal the items to the left, and pressing right should reveal those to the right. This should be consistent across every scroll helper, so that navigation feels natural.

Right now the left arrow's onClick listener subtracts itemSpacing * 0.8f from scrollPanelRt.anchoredPosition.x, and the right arrow adds the same amount. Lowering the content panel's x slides it leftward, which brings items on the right side into view. So "left" actually advances toward later items and "right" goes back, and the arrows feel inverted. The fix is to swap the signs. The left arrow adds the offset, which moves the panel right and shows earlier items. The right arrow subtracts it. The step size, the y coordinate and the ButtonClick tone all stay as they are.

I could swap which listener is attached to which button, but flipping the sign inside each handler keeps each arrow's code obviously tied to its own direction. The same inverted pattern appears in GunScrollRectHelper and PlayerScrollRectHelper, so those need the identical fix. I should look over the remaining scroll helpers for the same issue. The drag and snap logic in each helper probably computes the nearest item from anchoredPosition, so it should still settle correctly after a click, but it needs a look. A test should check that clicking left increases anchoredPosition.x by 0.8 × itemSpacing and clicking right decreases it by the same amount.